On the template mapping screen, closing and answering No to "Do you want to save the changes?" leaves the lock taken by Edit in place, so the template stays locked for everyone. Answering Yes saves the loaded mapping even when this user never took the lock, which can overwrite another user's work. Closing without saving should release a lock this user holds, and only the lock holder's close should save.

The form's closing handler asks whether to save, with No as the default. Any answer other than Yes returns straight away and leaves LOCKED_BY in RPT_TEMPLATE_MAP set. On Yes, it calls SaveReportMapping whenever oDsXSDMapping holds rows, so someone who only opened a template while another user holds the lock can still write their mapping over it. I will use tsmAdd.Enabled as the sign that this form holds the lock, since Save is enabled only while Edit's lock is held. That avoids re-reading LOCKED_BY and comparing users. On No, if tsmAdd is enabled, I clear LOCKED_BY and LOCKED_ON for the template id in txtReportTemplateDescr.Tag with a parameterised update. On Yes, the save also requires tsmAdd.Enabled. SaveReportMapping has to return a result so that a failed save keeps the form open with the lock still held.

The tests need to pin down both paths. First, Edit, answer No and close: LOCKED_BY for template 3 must come back as DBNull. Second, set LOCKED_BY to another user and delete one field mapping, then open without Edit, answer Yes and close. The only messages should be the two save prompts, with no "saved" notice. The lock must still read 'other', and the stored rows must be unchanged. The existing duplicate-mapping test should also assert that tsmAdd stays enabled and btnEdit stays disabled after the rejected add, because a failed operation must not drop the edit state.